The vertex transformation loop keeps the inverted external matrix in a local called `SecondMatrix`. The name says nothing about its meaning and breaks the lowerCamelCase style used for locals. It should get a descriptive, conventionally styled name so the code reads clearly. Behaviour must not change.

Here the code combines the element's own `Transform` value, or identity if there is none, with `externalTransform` to get `newExternalMatrix`. It then copies that matrix, inverts the copy in place, and passes both to `vertex.Transform` next to the camera and NDC-to-screen matrices. Because `Matrix3D` is a value type, the copy-then-`Invert` pattern leaves `newExternalMatrix` untouched. So the only issue is the name: `SecondMatrix` hides that this is the inverse, and the reader has to open `Vertex.Transform` to learn what the fourth argument is for. I'm renaming it `inverseExternalMatrix`, which states what it holds and follows the casing of the other locals.

I'm deliberately leaving the logic alone. That includes the copy-and-invert sequence and what happens when the matrix is singular. The rename is purely local, so no other code needs to change. It goes with similar readability tidy-ups in the viewport code. Existing rendering output should match exactly, and no new test is needed.